Menu screens never go away. After connecting to a server, pressing back, or opening the host-game screen, the old multiplayer menu stays on screen, stacked under the new one. Each of these actions should fully remove the old screen's whole hierarchy.

In OnConnectedToServer, InvokeDestroyPrefab and InvokeHostGame, the code calls Destroy(transform.root). That passes the root Transform component, not the object that owns it. Unity refuses to destroy a Transform on its own and leaves the object alive. So the whole screen prefab stays in the scene, and InvokeHostGame ends up stacking the host-game screen on top of the old menu. The fix is to pass transform.root.gameObject, which removes the root and all of its children. Destroying the script's own gameObject would not be enough, because only the root owns the whole screen.

The same mistake runs through the other menus and popups, so the fix has to cover them all. Some use transform.root or transform.parent, sometimes with a delay. Others hold instances stored as plain Object, which probably resolve to a Transform or a component. Those stored references need to be turned into their GameObject before they are destroyed. A test should check that after each trigger, no object from the old screen is left in the scene.